The code in GraphesPage uses cryptic names. The backing field for LineDataHistory is called `cl`, and the result of the daily history fetch is held in `ch`. Someone reading the code cannot tell what these hold without tracing them back to where they come from. I want them renamed to say what they contain. The page must behave exactly as it does now: the same alerts, the same chart binding, the same change notification. This is a pure readability cleanup, part of a wider naming pass across the app.

Right now the page keeps its ObservableCollection of HistoriqueHeure in a field named `cl`, behind the LineDataHistory property. The setter returns early when Equals says the new value matches the current one, and raises OnPropertyChanged("LineDataHistory") otherwise. In the appearance handler, the awaited result of App.WebService.GetHistoriqueAsync(date, device) goes into `ch`. A null result means a connection failure and shows an alert. An empty list means no data for that date and shows a different alert. Anything else is wrapped in one ChartModelView, which becomes the BindingContext of all three line charts. The two-letter names give no hint about any of this.

I'll rename the field to `lineDataHistory`, following the usual camelCase field behind a PascalCase property. I'll rename the local to `historiqueHeures`, after the element type, so the null check, the Count check and the ChartModelView constructor call all read clearly. I'm not restructuring the logic or pulling the alerts into helpers, because the goal is purely naming and the behaviour has to stay identical. The property name and the string passed to OnPropertyChanged stay the same, so XAML bindings are unaffected. The field is private, so nothing outside the class should reference it. No new test is needed. A check that LineDataHistory still raises its notification, and that the null and empty cases still produce their two alerts, would confirm nothing changed.